The game tests keep spelling out the same long sequences: breaking every circle up to the boss, and losing a fresh game then declining to continue. New tests for challenge levels, replay and home need both. The test driver should offer each sequence as one readable step, so these tests stay short and agree with each other.

The Play test driver already has Break, which breaks one circle and waits, plus Throw, ThrowAtKnife and Do for scripted actions. There is no single step that takes a game to the boss-defeated panel, and none that ends a game. So each new test would have to repeat the loop or the throw sequence by hand. I'll add BeatTheBoss, which calls Break five times and then waits 3 seconds for the panel. I'll also add Lose, which throws one knife, throws another onto it, waits 3 seconds and clicks BtnNoThank with NoThank. Lose returns Do's output so callers can check the end-game text.

Lose assumes a new game, where the first throw can't collide. Its doc comment must say so, and callers must not use it mid-run. The challenge test still builds its loss by hand because it needs the score before the losing throw. That's fine. Tests should check that after BeatTheBoss, continuing moves the stage to Level 2. They should also check that Lose ends on a panel where replay and home both work.